The shared date-validation helper that every form calls before accepting, clearing or filtering on a date field has an unclear name that does not say whose convention it follows. It is used all over the application: the contract, agreement and receipt date fields in the XML export form, date filters, the maintenance and inventory screens, and the deadline report. The helper should carry the project's chosen name everywhere it is called, so the code reads consistently and nobody goes looking for a separate validator. No behaviour may change: the same text must be accepted or cleared as today.

In F_EsportazioneXML there are three date fields, DataContratto, DataConvenzione and DataRicezione, and each has the same three checkpoints. The insert routine blanks the date when IsDateBratevia rejects it, and it does so before the duplicate check, so the field stays blank even when the insert is then refused. The KeyPress handler reacts only to character 13. It runs the text through ConvertiInDataSenzaMsgbox, blanks it if it still fails the check, and moves focus to the matching number field. LostFocus repeats the conversion and the check. All of this depends only on the yes/no answer from IsDateBratevia.

Nothing here is broken. The need is naming. The helper's name is unclear, and the project is standardising on IsDateCris for this check. The request is a rename, not a new validator, so I will keep the body exactly as it is and change only the name. A wrapper that forwards the old name to the new one would leave two names for one check, which is the confusion I am trying to remove. I also will not swap in the built-in IsDate. Its parsing rules may differ from the helper's, and that could quietly change which entries get cleared or which filters apply.

Every call site has to move at the same time. Apart from this form, the helper is used in other places. In a Dal LostFocus handler and in F_GestioneEvasi, invalid text is cleared. In F_InserimentoScadenza, the Data field is blanked on LostFocus and DataPagamento gets a message box. F_SchedaAutomezzo checks on insert, on LostFocus, and when picking out the latest "Revisione" date from the grid. F_SchedaAssistenza and F_Inventario fall back to today's date. F_ProvvigioniAgenti refreshes on KeyUp only for a full date or an empty field. F_MovimentiMagazzino decides whether to show the SALDO line. F_Scadenzario builds its datevalue() range clauses, and StampaScadenzario formats its Data field as a short date. Because VB resolves these names at compile time, a call I miss becomes a build error rather than a silent fallback, and that is reassuring. I still need to search for any late-bound or reflection-based use of the old name, and for the declaration itself in the shared module, which has to be renamed too.

On edge cases: the rename must not touch anything around the check. That includes the order of conversion and validation in the KeyPress and LostFocus handlers, and the blank-before-duplicate-check order in the insert routines. The replacement values also stay as they are: an empty string here, today's date in F_SchedaAssistenza and F_Inventario. Empty text must still count as not a date wherever it did before, because F_ProvvigioniAgenti tests for the empty case separately and F_Scadenzario relies on a failed check to leave a bound off.

If another module already declares a member called IsDateCris with a different signature, the rename could clash or resolve to the wrong overload. That needs a look before I change anything. Since it is a module-level Public function, callers use it without qualification, and I expect no further imports to be needed.

A test should pin down that behaviour is unchanged. A valid date in each of the three export fields survives LostFocus and Enter. Garbage text is cleared, and after an insert the field is blank even when the number is rejected as a duplicate. In F_Scadenzario, the combinations of valid and invalid Dal/Al still produce the same three query shapes.